Mapping a Windows logon to a user is unreliable. GetSid resolves the typed username through a local name translation, and the registration screens turn stored SIDs back into names the same way. Both lookups should go to the domain directory so that domain accounts resolve consistently.

GetSid currently builds an NTAccount from the username, calls Translate to get a SecurityIdentifier, and stores its string form. That relies on whatever name resolution the machine running the site happens to have, so a bare domain username may not resolve the way we want. I'll ask the domain directly instead. UserPrincipal.FindByIdentity against a PrincipalContext of ContextType.Domain returns the principal, and I take its Sid. The rest of the method still works from the same SID string, including the "not already mapped" check. This needs the System.DirectoryServices.AccountManagement import, and the project probably needs a reference to that assembly.

There are two matching reverse lookups in the other UsersController partial, which turn a stored WindowsLogon SID into a display name. They should use FindByIdentity too, reading SamAccountName, so both directions go through the directory. Note that the display name then changes from DOMAIN\name to just the account name.

One edge case: FindByIdentity returns Nothing for an unknown name, so reading Sid will throw. That lands in the existing Try, which is better than an unhandled failure, but it is worth checking what the catch sends back to the caller.

Tests should pin down three things: a known domain user gives the expected SID, an unknown user goes through the error path, and the reverse lookup gives the SamAccountName.